Several local variables in the GameControl level setup, goal display, end-of-game check, reward display and score update code have cryptic names such as nnmmAr, ss, ba, isO, AA and a. They make it hard to follow what each value means: per-goal counts, a sprite name, a spawned goal icon, the win/lose/continue state, a reward prop item, the current star rating. Rename these locals to names that describe their role, so the code is easier to read and maintain. Gameplay, scoring, UI and boss behaviour must stay exactly the same.

The class has a handful of locals whose names say nothing about their content. In the level-setup method, nnmmAr holds the per-goal counts. In speed mode it is six ones. Otherwise it is parsed from the level's Count strings. Its first entry being -1 flags a boss level, its length sizes BossPower, and it is passed to SetNeedArray together with EgameArray. In the goal display, ss is the sprite name built from the element type plus "_stay". The star-requirement icons are built through a GameObject called ba. The end-of-game check keeps its result in isO, where 0 means not over, 1 means won and -1 means lost, as the Chinese comment above it says. The reward display instantiates "Start_Prop_Item" into AA. The score update stores JudgeStar's result in a.

Nothing is functionally wrong. The problem is readability, and that matters most in the end-of-game check, where isO is set in several branches. I'll rename nnmmAr to needCounts, which pairs naturally with SetNeedArray. ss becomes spriteName, ba becomes needIcon, isO becomes overState, AA becomes propItem, and a becomes starLevel.

I'm renaming only method-local variables, not fields or parameters. NeedDiaplay and BossPower are also oddly named or misspelled, but they are fields or shared state. Other scripts or serialized scene data may reference them, and in Unity renaming a serialized public field can silently drop inspector assignments. That belongs in a separate, more careful change. Local renames can't leak outside their method, so this stays a pure, low-risk cleanup. I also leave the Chinese comments and existing expressions as they are, including the redundant "? true : false" on isBossLevel, so the change is purely about names.

The edge cases are about scope and shadowing. Each new name must not collide with a field or another local in the same method. needCounts, spriteName, needIcon, overState, propItem and starLevel need a quick check against the class's fields. The loop index i is reused in these loops and I don't touch it. In the goal display, spriteName is built and then assigned to the UISprite. Its value must stay the element name plus "_stay", the same suffix the star-icon loop uses. In the end-of-game method, every assignment and comparison of isO has to move to overState. That means the initial 1, the boss branch's 0, the non-boss branch's 1, the goal loop's 0, the ResidueStep branch's 0 or -1, the checks for != 1 and == -1, and the final return. If one is missed, the build breaks rather than the behaviour changing, which is reassuring.

Nothing else should need to change. All the renamed variables are locals, so other scripts cannot depend on them. A compile of the project is the main safeguard.

For testing, behaviour should be identical, so a quick regression is enough. Start a normal level and a speed-mode level and confirm the goal icons and counts display correctly. Start a level whose first count is -1 and confirm the boss BGM plays and BossPower is populated. Win and lose a level to check the end-of-game check still returns 1, 0 and -1 in the right cases. Score enough to earn a star and see the top-bar star pop. Open a level's reward panel and confirm the prop items appear with their icons and counts.